The table catalog's accessors have names that hide what they return. The accessor that gives a table's schema is named as if it returned a primary column. The one that returns the declared primary key is called a "fallback record". The identity key shared by servers, schemas, tables and fields is called "settings". The selection tree and the providers read wrongly because of this, and a misreading here could easily become a real bug. I want these accessors renamed so each name says what it returns, with no change in behaviour, and with every caller and test updated.

In the selection tree control, GetItemText builds a table's full name from c.GetPrimaryColumn().GetRawName(). On ColumnIndex, GetPrimaryColumn returns _schemaInfo, which is a Subcategory, so the tree is really printing the schema name. The tree-building loop calls GetSettings() on servers, schemas, tables and fields. It uses the result as the TreeNode key and compares its database, schema, table and column parts against the saved SearchConfig entries. It also greys out a table when FindOrBuildRecord() returns null. That method returns the RowKey stored by SetFallbackRecord, which the tests treat as the table's primary key, and the field behind it is oddly named _sortedTables.

Nothing here is broken at runtime. The problem is that the names describe something other than what the code does. "Settings" suggests mutable configuration, but the abstract ConnectionInfo method only returns a fresh NodeKey identifying the node, and its doc comment says so. I plan to rename the methods outright: GetPrimaryColumn/SetPrimaryColumn to GetSchema/SetSchema, GetFallbackRecord/SetFallbackRecord to GetPrimaryKey/SetPrimaryKey, FindOrBuildRecord to FindOrBuildRowKey, and GetSettings to GetNodeKey. The backing field becomes _primaryKey. I could add the new names as aliases and keep the old ones, but that would leave two vocabularies in place and the misleading one would keep spreading. Because GetSettings is abstract on ConnectionInfo, renaming it makes the compiler flag every override and every caller, so nothing is missed silently.

Several places have to change together. The overrides are in ServerProfile, Subcategory, ColumnIndex and ItemField. The callers are GetTableName in MySqlProvider and SqlProvider, this control, and the tests that use the key accessors. The doc comments on ColumnIndex.GetNodeKey and FindOrBuildRowKey need rewording in terms of schema and key. The note inside FindOrBuildRowKey about discarding a built key that has no qualifying columns should say "key" too. Anything that refers to these members by string, such as reflection, serialization or designer files, still needs a look, because the compiler will not catch those.

Behaviour has to stay exactly as it is. ColumnIndex.GetNodeKey still takes the schema's key and calls SetTable on it. That stays valid only because Subcategory returns a new NodeKey on each call. FindOrBuildRowKey still returns the stored key first, then the first matching row-index entry, then a freshly built key that is never stored, and null if no columns qualify. The tree must produce the same node keys, because NodeKey.ToString is untouched. Tables without a searchable field are still skipped, and the greying of tables with no key is unchanged.

One edge case is a ColumnIndex whose schema was never set. GetNodeKey still throws there, as before, and the updated comment states that directly rather than hiding it behind "primary column".

The existing tests mostly need their calls renamed, and they then pin down the contract. GetPrimaryKey and FindOrBuildRowKey must return the same instance when a primary key is set. After SetPrimaryKey(null), the built key must consist of "id" and "name". After adding the "by_name" index, the result must be just "name". The "notes" table must give null. The MySQL test must still see "id" as the primary key. A further test of the tree's full-name text showing the schema name would pin down the renamed call in GetItemText.